The ReferenceId and ControlObjectId getters on this request look the key up several times and mix two access paths. When a value is stored, each getter should return it reliably. When it is missing or null, it should return the int default without throwing.

Right now each getter calls Contains(key), then reads this[key] to test for null, then unboxes properties[key] directly. That is three lookups through two different paths. The indexer and the raw properties store may not agree: the indexer probably drives lazy parsing, as the companion event class suggests by replacing its explicit lazyParser.Parse call with an indexer read. If so, Contains could report false before anything forces the parse, and the getter would hand back the default even though a value exists. The existing comment already notes that a missing key reads as null through the indexer, so the Contains guard adds nothing.

My plan is to read this[key] once into a local, unbox it if it is non-null, and otherwise return NullValues.GetDefault(typeof(int)). I will not keep Contains or go back to properties, because a single path removes any disagreement between them. A stored value that is not an int still throws on the cast, as it does today.

Tests should cover three cases for both properties:
- a present value comes back unchanged,
- an absent key returns the int default,
- a message parsed lazily returns its value on first access.

The other generated getters in this file probably follow the same pattern and still need a look.